The analytics helper has a public firstPlay flag, but nothing ever sets it, so it always reads false. Nothing persists when the player first played or last played either. Each run should know whether it is the player's first play. The first-played and last-played dates should survive between runs in the saved preferences. This lets analytics report new versus returning players and how long since the previous session.

Right now FlurryHelper only registers itself as Inst in Awake and clears it in OnDestroy. The firstPlay field is never assigned, and no play dates are stored anywhere. GamePrefs now loads from a JSON file and saves, so I can keep two int entries there. They are a first-played date and a last-played date, each stored as an OLE Automation day number from DateTime.Today. Preferences load asynchronously, so I'll make Start a coroutine that yields until GamePrefs.sIsLoaded, the same way LevelStats waits.

A missing first-played date (default 0) marks the run as the first play. In that case I set both dates to today and save. The last-played date has to keep the previous run's value while this run reports it, so apart from a first play I update it only in OnDestroy. That happens only when this instance is still Inst and the prefs are loaded, to avoid writing into an unloaded store. A test should cover three things: an empty save yields firstPlay true with both dates set to today, a save that already has a first-played date yields false and leaves the date alone, and destroying the helper stamps today as the last-played date.